Some local names in the data control and the campaign planner say nothing about what they hold or do, namely a helper called newMethod and a variable called four. Readers have to trace them to learn their purpose. They should get descriptive names, with behaviour left exactly as it is.

In the data control, a local async function called newMethod is started through Task.Factory.StartNew, unwrapped, and then continued on the UI synchronization context, where circularProgress1 is hidden among other things. Its only job is to await APIProxy.Instance.tracksProxy.IsMongoRunning() and store the result in _mongoDbAvailable, and the name tells the reader none of that. I'll rename it to CheckMongoDbAvailable at both its declaration and its single call site. I'm keeping the local-function structure rather than inlining the body into the lambda, so the task chain and the continuation stay unchanged.

The campaign planner has the same problem. The grouping of cab.CurrentPlaylistBlock by Campagne is held in a variable called four, and campagneGroups says what it holds. Both renames are purely local, so nothing outside these methods refers to the names. No test needs new behaviour. A build plus the existing checks of the MongoDB availability path and the break-moving logic should confirm that nothing changed.